When a month's source file cannot be read, processing seems to skip the first day of the next month. The coordinate-recalculation error messages also show the wrong year. Processing should resume exactly on the 1st of the following month, and each error should name the year of the date being processed.

If reading the source lines for a month fails, the loop logs the error, moves `dateTime` forward a month, sets it to the 1st of that month and then hits `continue`. The loop's own step probably adds a day on top of that, so the 1st of the next month is never processed. I want to keep the month-skip logic as it is and make the jump land on the last day of the failed month. Taking the first of the next month and calling `AddDays(-1.0)` does that. `AddMonths` and the `DateTime` constructor handle the December-to-January rollover, so the year boundary is fine. I still need to confirm how the loop actually advances before trusting this.

Both error messages for recalculating source coordinates print `current_day.Year`. The year being worked on is `dateTime`, and `current_day` is probably a fixed reference date, so I'll use `dateTime.Year` in both places. A test should cover a missing month: it should check that processing resumes on the 1st of the following month, including across December, and that the logged error names the processed year.